The Catapult vehicle no longer compiles against the current player, weapon-manager and Vehicle APIs. It still calls members that have been renamed elsewhere: the launch fires through an old projectile method, dismount uses an old weapon-restore call, and the seat offset overrides a name the base class no longer has. It also marks Fire and IsSiegeWeapon as overrides, but Vehicle no longer declares them as virtual. Catapult needs to build and behave as before: it still launches a projectile, sits the rider at the same offset, and gives the weapon back on dismount.

Catapult builds on Vehicle and reaches into the local player's weapons manager. In the launch path it fires through FireProjectile, then passes the returned projectile's Id to SendProjectileFired. On dismount it calls RestoreWeapon on the driver if that player is the one leaving, then clears the charge. It overrides GetMountOffset to return (1, 1.5, 1). Fire and IsSiegeWeapon are both declared as overrides. The other vehicles being updated alongside it show the new vocabulary. RotatingTurret and TankUnit now override GetSeatOffset. TankUnit's Dismount calls ResetWeapon. TankUnit drops override from HasTurret and GetCameraOffset, which probably means Vehicle no longer declares those as virtual members.

The least invasive fix is to rename the calls and keep every argument and the logic the same. FireProjectile becomes FireShots, which should still return a Projectile that can be null, so the null check and the SendProjectileFired follow-up still need to line up. RestoreWeapon becomes ResetWeapon. GetMountOffset becomes GetSeatOffset and keeps the same vector. Fire and IsSiegeWeapon become plain internal methods. I could add back virtual members on Vehicle instead, but that would work against the direction the sibling classes are taking. I still need to check who calls Fire and IsSiegeWeapon. Any call made through a Vehicle reference will stop binding once these are plain methods, so those callers need to know they hold a Catapult.

For testing, I'd check three things. A catapult launch produces a projectile and sends exactly one fired notification with its Id. Dismounting the driver restores the normal weapon and clears the charge. The seat offset is still (1, 1.5, 1).